This actions file in Cysaren.ServerSentinel.OSLibrary.Actions, like many other files in the solution, imports namespaces it no longer uses. Some belong to the Jam libraries and to old Core namespaces. Those imports clutter the file and tie it to assemblies it does not need. They should go, and the file should still build and behave the same.

The using block here imports Cysaren.DataModel.Collections, Jam.Debugger, Cysaren.ServerSentinel.Core.Len, Jam.Utils.DataProviders and Cysaren.DataModel.Wishes. As far as I can tell, nothing in the class body refers to a type from any of them. They are probably left over from earlier refactorings. They add noise, and the Jam ones keep up an apparent dependency on those libraries that makes dropping the references harder. The same leftovers, Jam.Debugger, Core.Len, Jam.Utils.DataProviders and Wishes, show up in a sibling actions file, and other files carry stale Jam.*, Wmi.DataModel.Sensor and SentinelLibrary.* imports. So I am doing this as one sweep across the project rather than a single file.

I only delete using directives and leave the rest of the file alone, so runtime behaviour cannot change. The real risk is an extension method or attribute that resolves only through one of these namespaces. Jam.Debugger and Jam.Utils.DataProviders need the closest look, because an unqualified call could bind through them. A clean build with no new errors, and ideally no change in warnings, is the check that matters here, since there is no new logic to test.